The hook holders for the no-traps world step, FinishNoTrapsEventArgs.OriginalMethodDelegate, still offer hook and orig delegates for BeginInvoke and EndInvoke. Their own comments admit that delegate BeginInvoke is not supported on .NET 9 and throws when called, so these hooks can never carry real work. They only clutter the surface and suggest an async path that does not exist. The hook surface for this delegate should expose only the members that can actually run: construction and Invoke. These holder classes should also be open to extension from other declarations, in line with the sibling world-variant steps.

Today the nested OriginalMethodDelegate class under FinishNoTrapsEventArgs declares hook and orig delegate types for the constructor, Invoke, BeginInvoke and EndInvoke. The BeginInvoke and EndInvoke pairs take AsyncCallback, object and IAsyncResult parameters, and their doc comments already say that BeginInvoke throws on .NET 9. EndInvoke only makes sense with a result from that same BeginInvoke. Since nothing can legitimately reach those members, the four delegate types (hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke, orig_EndInvoke) are dead weight. hook_Invoke is the real interception point, where skipping orig means the wrapped step never runs, and hook_ctor covers construction.

I am deleting the four async delegate types outright. I am not keeping them as obsolete stubs, because they are already EditorBrowsable Never and an obsolete marker would still advertise an unusable path. I am keeping hook_ctor, orig_ctor, hook_Invoke and orig_Invoke exactly as they are. I am also making both FinishNoTrapsEventArgs and its nested OriginalMethodDelegate partial. That lets other declarations add to these holders, probably for shared or supplementary members, and it matches what the drunk and remix variants get in the same sweep. The same removal is going on across the other WorldGen event-args holders. For the ones that return a value, such as NearFriendlyWall's bool, I still need to check that every hook and orig pair goes together, so that no hook_EndInvoke is left pointing at a removed orig_EndInvoke.

The edge case is any consumer that names these delegate types. That code will stop compiling, so I should search the project for references before landing this. A test should use reflection to check that OriginalMethodDelegate has no nested types named with BeginInvoke or EndInvoke. It should also confirm that the ctor and Invoke hook/orig types are still there with their current signatures, and that a second partial declaration of the class builds.